Many source files in the AspeClient modulAspe area carry `using` directives for namespaces they never reference, for example Dms, OCmodul, NHonline, calculationModulation and SpecialTools in this file. The clutter hides real dependencies, adds IDE noise and makes later refactoring harder. The goal is to strip unused imports so every file lists only what it needs, with no change in behaviour.

This file imports a long list of namespaces: Dms.Shared, Dms.UI, AspeClient.RightsManagement, AspeClient.Stavby, OCmodul, AspeClient.Dms.* data access and dump namespaces, NHonline and cenovaAutomatika, calculationModulation and its OLE part, AspeClientSDK, SpecialTools and AspeClientTool. As far as I can tell nothing in the file resolves a type through them. The real dependencies are C1 grids and lists, Crownwood menus, UtilityLibrary, AspeClient.Tools, AspeSdilene, AspeClient.modulAspe, and the `coo` and `cre` aliases for Dms.Shared.DumpObject and Dms.Shared.DataObjects.CreatedDump. The aliases name their targets in full, so they still work after the plain Dms.Shared import is gone. I am doing the same cleanup across the sibling files in modulAspe, Komponenty and ImportRozpoctu.

I am removing the directives by hand rather than adding suppressions or a global-usings file, because the point is to make each file's true dependencies visible. The risk is removing a namespace that supplies an extension method or a type that only resolves through that import. The compiler will catch this, since a full build must come out clean. Conditional-compilation blocks still need a check, because they may use these namespaces even where the rest of the file does not; designer partial classes carry their own `using` directives, since C# `using` directives apply only within the file that declares them. No new test is needed; a successful build with behaviour unchanged is the check.